The Manage Views screen has three faults. Switching to a view with no chosen fields probably leaves the previous view's fields in the chosen list. Pressing Move Down when the selected text is not in the chosen list can fail instead of doing nothing. An over-long schedule description gives an error that talks about the schedule name. All three should behave sensibly.

When the chosen fields are loaded, PopulateChosenFields runs only if lstChosenFields has items. An empty list therefore never reaches it, and ChosenFields probably keeps whatever the last view put there. RemoveDuplicateFields then works against those stale entries. I will call PopulateChosenFields every time. That relies on it accepting an empty list and clearing ChosenFields, which I still need to confirm in its body. A test should switch from a view with fields to one without and expect ChosenFields to be empty.

In MoveDown, ChosenFields.IndexOf(ChosenSelected) returns -1 when the selected text is not in the list. The current check, iIndexOf < ChosenFields.Count - 1 with a non-empty ChosenSelected, still passes in that case whenever the list has at least one item. It then calls Move(-1, 0), which probably throws. Adding iIndexOf >= 0 to the condition fixes this. VB's And evaluates every operand, but none of them has side effects, so that is harmless here. Tests should check that a missing item leaves the list unchanged and that the last item stays where it is. Finally, the length message for ScheduleDescription should say "schedule description" and keep maxCharError in the text.